Several Cognex helpers in the vision library have no automated checks. These are the stitching-mark editor on the record display, saving and loading tool groups through VPP files, file-based camera acquisition, saving and reading image files, the affine move/rotate and pose-centred cut, flip/rotate, tile stitching, and the OK↔NG four-point mapping. Regressions in coordinate conventions, such as rotation sense, row order or pixel centres, would currently go unnoticed until they reach a production line. I want tests that pin the observable behaviour of each, including how bad input is reported, without needing real hardware.

The test class already checks the arrow graphic on a CogRecordDisplay using small synthetic images. The rest of the Cognex wrapper surface has no checks at all. That surface includes C_PinTu.PinTuZhenLei, the VPP save/load helpers, HC_CogGetImage, the image-file helpers, AffineTransformImage, CogOneImageFlipRotate_Hc, PingTuTool and PointToPointHC. Most of it deals in coordinates, and a mistake there is easy to make and hard to spot. A sign flip in a rotation or an upside-down row order still produces a plausible image. So I plan to assert exact pixel positions and not just dimensions.

I will build inputs from a dark grey image with one or two bright pixels and read them back with the bright-pixel helper. Both helpers probably exist in the shared test code already. This way every geometric claim becomes a comparison of point positions. For RotaAndMoveImgae, a spot at (70,40) should land at (80,45) after a pure shift of (10,5). A 90-degree turn of the region about (50.5,40.5) should put it at (50,20), because turning the region turns the content back. I want a comment beside that case, since the direction is easy to get wrong. For the flip/rotate wrapper, Rotate90 on a 4×3 image should move (0,0) to (2,0) and give height 4. Flip should move it to (3,0). An out-of-range operation value such as 9 must fill the error string and must not throw.

For PingTuTool, the convention worth fixing is that tile Y = 1 sits at the bottom row. Tile (X, Y) starts at ((X−1)·10, (2−Y)·8) in a 20×16 result. I will give each tile a spot whose position encodes X and Y, so a swapped or mirrored layout shows up. For PointToPointHC, I will generate NG points from a known affine map of a square. The test then checks that GetNG_FromOK and GetOK_FromNG reproduce the map and its inverse to nine decimals, at the corners and at one interior point.

File-based pieces use temporary files that I delete afterwards. I will save a tool group holding an affine tool whose region CenterX is 12, load it back, and read that value. The VPP test then overwrites the file with text to check the failure path. Loading it must return Nothing and raise exactly one message box, which the message-answering helper should capture. For acquisition, I can avoid hardware by saving a CogFileAcqFifo that points at a bitmap into a VPP. After StartGetImage, GetImageFinish should be set and the image height should match. The image-file round trip checks the bright spot and the width, and a missing path must yield Nothing.

For the stitching-mark editor, I will check three things. The context menu offers "添加一个Mark点" at index 1 and includes the multi-select pointer entry. Adding a mark makes circle 1 visible and registers the circle, cross and label graphics under their names. Moving CenterX to 60 drags the cross along and updates the tip text to "中心坐标:(60 ,40)".

I am not touching production code, so nothing else changes unless a test exposes a real defect. In that case I fix the code and not the expectation. One thing still needs a look: whether the headless display setup tolerates the context-menu and graphics calls outside a form.